Previewing a track from a loaded disc is unreliable. Starting a preview stops the previous one, and about 200 ms later that stop's background cleanup can delete the whole preview cache folder, including the file the new preview is playing from. The cleanup that keeps only the current track's preview also looks in the wrong folder, so it does not find the per-track previews. And if disc processing throws or is cancelled, the dashboard refresh keeps firing on the UI thread. The preview file should survive while it plays, and the refresh should stop however processing ends.

StopCurrentPlayback starts a Task.Run that waits 200 ms and then force-deletes InternalEngineManager.PreviewTempDir. OnPreviewFileClicked calls the stop first and then starts the new preview, so this delayed wipe races the new track's extraction and playback. Its own comment admits the wipe can remove this track's files. The simplest guard is for the delayed task to check _currentPreviewCts when it wakes and return if it is non-null. A new preview has started since the stop, and it plays from that folder. I assume stop clears _currentPreviewCts and a new preview sets it, which I still need to confirm. Cancelling the delayed task with its own token would also work, but it adds state, and the CTS check already says what matters. I will update the comment in OnPreviewFileClicked to match.

ClearOldPreviewCache lists PreviewTempDir and keeps only the folder named T{num:D2}. The per-track preview output, however, sits under a "previews" subfolder, for example previews/T01.wav. Scanning the root cannot reach those entries and could touch the wrong things, so the cleanup should point at Path.Combine(PreviewTempDir, "previews"). I still need to check whether the keepFolder match fits the entries in that folder.

The dashboard System.Threading.Timer is disposed only after both processing branches finish. On an exception or a cancellation it keeps posting UpdateUiFromTrackers every 200 ms. Declaring it with `using var` ties its disposal to leaving the task body on every path. The explicit Dispose can stay, because disposing twice is harmless, and it still stops the refresh as soon as both branches complete.

A test should load a generated disc, click the first play button, wait until it shows "||" and then a bit longer, and assert that previews/T01.wav still exists.